The contact-cap check in the friend panel hard-codes 100, and the same literal appears in the account-details "add friend" button. If the limit changes, the copies can drift apart. The field that holds the name of the last friend request is called mTempString, which hides its purpose. The cap should come from one shared definition, and the field should have a clear name. Behaviour should stay the same.

FriendPanel blocks a new request once LocalUser.ContactMgr.GetContacts().Count is at or above a bare 100. AccountDetails.OnButtonFriend repeats the same comparison and the same "好友人数达到上限。" message. Its comment notes that contacts of every status count toward the cap. Two literals for one server-side limit will go out of sync. So both call sites should compare against a single Defines.MaxNumContacts. That constant still needs to be added to Defines with the value 100 so the comparison keeps its current meaning. I'm keeping the existing count-of-all-contacts check rather than filtering to friends only, because that is what the current code does.

The field mTempString holds the input text after a request is sent, so a ContactNameNotExist reply can report the name and put it back in InputField. It is nulled after the first such reply, and other error codes are ignored. Renaming it to mRequestedName says that. The comment in the reply handler has to follow the rename. Nothing else changes: the null guard, the message text and restoring the input stay as they are. A test should check that 99 contacts still allow a send and 100 do not, in both panels. It should also check that a name-not-found reply restores the name exactly once.